The date-format code that builds export file names has redundant noise. Each case already concatenates the delimiter once without conversion, then converts it explicitly the second time. The inconsistency makes the six cases harder to read and review. The wanted outcome is a uniform, simpler expression per case, with exported date text exactly as before.

Today each case of the switch on DocumentProperties.DocumentPropertiesSettings.DateType builds dateFormat from literal pieces and `delim`. The first use of `delim` relies on plain string concatenation. The second calls `delim.ToString()`. Because the left operand is already a string, the explicit call adds nothing: C# concatenation converts the operand the same way. So the two forms produce the same format string whatever type `delim` has. The only effect of the call is that a reader stops to wonder whether the two uses differ. I am dropping the call in all six cases so each line reads symmetrically. I am leaving the case structure and the final `_dateTime.ToString(dateFormat)` alone.

This fits a broader tidy-up. Nearby code is losing other redundant steps: a cast of `(int)0`, a null assignment and an empty-string assignment made just before a reassignment, and temporaries that only feed a return. Nothing else depends on this change. A test should pin the output of GetDateTimeStringWithDelimiter for each DateType and a sample delimiter against a fixed date, so the resulting text stays identical to what it is now.